The tests cover an unregistered copy, which asks the user before repairing, skips Font Entries and leaves unticked items alone. Nothing checks the other path: a registered copy with "automatically repair errors" ticked should repair what the scan found straight away, without asking. A regression there would go unnoticed. I want a test for that path, and it must leave the machine and the app settings as it found them.

The existing tests drive the scan control to a given page and then check the registry. The unregistered case is covered, but the registered one is not. In that case, ticking chkAutomaticallyRepairErrors should make the scan go straight into repair. My plan is to mark the instance as registered and refresh the control. Then I tick the checkbox and leave only "Windows Startup Items" ticked in lstSelectScanItems, so the scan stays narrow and quick. I start from btnScan_Click and run to page 4, which probably uses the same RunToPage helper as the other tests. After that I assert that QuaneRioTestA is gone from the Run key. That value is probably planted by the test fixture.

The cleanup matters more than the assertion. Ticking the checkbox probably writes through to AutomaticallyRepairItemsAfterScanning, so I save that value first and put it back in a finally block, and I set IsRegistered back to false. A real repair may also remove genuine startup entries, so I revert a backup afterwards. I take GetValidBackupFiles()[0] and assume it is the backup this repair just made. That ordering still needs a check, because reverting the wrong file would put the machine in a bad state.